On this tax form, editing row 1 (including the divisor in row 1 column 3) does not refresh rows 3 and 4. Only edits to row 2 do, so the derived rows can show stale results. A change in row 1 should also recalculate rows 3 and 4.

Calculate loops c over columns 1 to 4. For each c it sets row 3 column c to row 2 column c divided by row 1 column 3, and it goes on to fill row 4 from a second division. Today the guard fires only when changedRow is 2 and changedColumn equals c. Editing row 1, which holds the divisor, therefore never triggers recalculation, and rows 3 and 4 go stale. I widen the condition so that any change in row 1 also passes. Because row 1 feeds every column's division, a row 1 change recomputes all four columns in one pass. A row 2 change still recomputes only the column that changed. I keep the zero check on GetCellValue(1, 3) outside the OR so it still guards both divisions, and when it is zero the old values stay.

I also update the summary and the inline comment to match. A test should set row 1 column 3 to a nonzero value and confirm that all of rows 3 and 4 refresh. It should also confirm that setting it to zero leaves them untouched, and that a row 2 edit outside columns 1 to 4 still does nothing.